In the second (boss) ranking rows, the rank badge is wrong. A rank-1 row shows no badge, while ranks 2 to 4 show badges. Only ranks 1, 2 and 3 should show their medal images, matching the first ranking, so top players are shown correctly.

Right now `initSecondRanking` loops `i` from 1 to 3 and activates `rankImageGO[i]` when `i == rank-1`. So ranks 2, 3 and 4 light slots 1, 2 and 3, and rank 1 lights nothing. Slot 0 is never touched, so a reused row can keep a stale rank-1 badge from an earlier call. The array also has to hold four entries for this loop. The intent, per the "only 1位2位3位" comment and the `initFirstRanking` convention, is slots 0 to 2 for ranks 1 to 3.

I'll change the loop to run over 0 to 2, the same as `initFirstRanking`, and keep the comparison with `rank-1`. Ranks 1 to 3 then light exactly one slot, and any other rank hides all three. A rank of 0 wraps in the unsigned subtraction, so it probably matches no slot and hides everything, which is fine. I'll update the field's doc comment and the inline comment: three entries are now enough. A test should check that ranks 1, 2 and 3 each activate only slot rank-1, that rank 4 or higher hides all three, and that slot 0 is reset when a row is reused.